The shared version comparison method is misspelled as `ComapreVersionStrings`, and every version checker across the installer and builder projects calls it by that name. Correct the spelling to `CompareVersionStrings` everywhere so the API reads properly and is easy to find. Version-checking behaviour must stay exactly the same.

Each checker decides the installed status by either calling `CompareVersionRangeResult` for range patterns or falling back to `VersionComparer.ComapreVersionStrings`. In this file that happens twice: once with the product version read into `strbufProductVersion`, and once with `installedVersion`. The only problem is the name. I am renaming the method on `VersionComparer` itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would leave two names for the same comparer, and every caller is inside these solutions anyway.

The argument order must stay as it is. Some callers deliberately pass expected then installed, and their sign handling depends on that. So I am only changing the identifier at each call site. Nothing should be left using the old name: a full solution build will flag any call site I miss, and a text search will catch reflection or string uses. The existing comparer tests only need the name updated. They should still confirm the 0, positive and negative results for equal, newer and older versions.